Saving a waybill books only the freight receivables (现付, 提付, 回单付, 月结) and the 代收货款 owed to the shipper. It books nothing for the business fee owed to the freight source, and nothing for what the arriving network owes the sending one when they differ. As a result, the freight-source settlement screen and the network settlement screen never list these amounts for a waybill, and the networks cannot settle with each other. Saving should book these amounts so both screens show them, each network seeing its own side. Deleting the waybill should remove them again.

Today the waybill save walks a small table of finance kinds: orderrepay, orderpick, orderreceipt, ordermonth and orderds. It writes one p_finance row per non-zero kind with the corp, the direction in finance_anction and the network in finance_network. A row that already exists is updated in place, so it keeps its settlement and time. The form already takes a freight source (txtcorpid3) and a business fee (txtywmoney). Neither of them reaches p_finance, and neither does any notion of a second network. The settlement screens read p_finance, so they have nothing to list.

The natural fix is to extend that same table, not to write a separate insert path. That way the new kinds get the keep-a-settled-row behaviour for free. I am adding two columns to each entry, one for finance_ycorp and one for finance_tonetwork, and passing both through the insert and the update. The business fee becomes an ywmoney row with direction 2, booked at the sending network with the freight source in finance_ycorp and no corp.

For the amounts between networks, I could store one row and have the screens work out the other side. The network bill, however, probably lists rows by finance_network, so I am booking two mirrored rows per amount, one from each network's point of view. picktonetwork and dstonetwork sit at the sending network with direction 1 and the arriving network as finance_tonetwork. picktofromnetwork and dstofromnetwork sit at the arriving network with direction 2, pointing back at the sending one. Each network then sees its own receivable or payable. The screen should show the arriving side's amounts as negative.

On edge cases: when the two networks are the same, these four amounts are zero, so no row is inserted and no network owes itself. A kept row picks up a new freight source or a new arriving network on update. What happens to a kept row when its amount drops to zero is decided by the existing first branch of the loop, which I should re-check. Deletion must change too. The waybill list's delete currently clears the older kinds. It also has to delete the ywmoney row and the four rows between networks inside the same transaction, or they are left behind.

For the tests, the existing save test should now read finance_tonetwork and finance_anction as well. With networks 1 and 2 and a 提付 of 40, it should pin orderpick and orderrepay with an empty finance_tonetwork. It should also pin picktofromnetwork at network 2 pointing to 1 with direction 2, and picktonetwork at network 1 pointing to 2 with direction 1.

A second test should go through the real UI. It saves a waybill with freight source 1, a business fee of 30 and 代收货款 of 500, then opens the freight-source bill and searches it. From network 1 it opens the network bill, then switches to network 2 through sm_xnetwork and searches again. It reads only the new rows' finance_id values from dv_grid, with their sort name and money. It should expect 应付业务费/30.00, the sending side's 40.00 and 500.00 receivables, and the arriving side's -40.00 and -500.00 payables. It then switches back to network 1 and deletes the waybill from the list. It asserts that no p_finance row remains for the code and removes the tracking row, because the code is numbered again.